The piezo set-zero feature still targets the old native driver entry point and the old "no error" result code. The rest of the device features are moving to the renamed driver API. Set-zero should keep building and behave exactly as before against the new naming.

Right now SetZero calls `_nativeFunctions.RENBEVIK_PZ_SetZero` with the device handle and the wait timeout, which `Convert.ToInt64` turns into whole milliseconds. It treats any result other than `ResultCode.NoError` as a failure and passes that to `_errorUtilities.ProcessDeviceErrors`. The interop layer is moving to the `TLMC_` prefix, and the success code is now `ResultCode.Success`. The other piezo and general device features (status bits, position, enable state, digital I/O, bow index) are being updated the same way, so this file has to follow or it stops compiling. I could keep old-name aliases in the wrapper instead, but that would leave two names for each entry point. A plain rename keeps the code consistent.

The call arguments, the timeout rounding and the error branch stay as they are. Only the method and enum member names change. The label string passed to ProcessDeviceErrors still reads "RENBEVIK_PZ_SetZero", as it does in the sibling features. It probably deserves its own look so logs match the new names.

A test should check three things with a mocked native layer. A Success result does not call ProcessDeviceErrors. Any other code does call it, with "Unable to set zero.". The timeout reaches the driver as rounded milliseconds.